Activating a mount in the city does nothing to the hero's run speed, and getting off is not handled. Riding should raise the run speed by the mount's configured speed rate (a percentage) and tell the client the new speed. Dismounting should bring back the base speed. This way mounts matter for movement, as the game's rules intend.

Today, a CGActiveRide with an index sets RideFlag on that ride and answers with GCActiveRideRet carrying RetCode 0. The role's MoveSpeed stays as it is, and the client gets no speed update. The mount's config entry from Config.GetRideBase has a speedRate, but activation probably never reads it. So I want the ride handler to compute the current speed as MoveSpeed * (100 + speedRate) / 100, using integer division. It should send a GCSpeedDetail with that CurSpeed before the GCActiveRideRet, since that is the order the test will read them in. An index of -1 should mean dismount: clear the active ride and send GCSpeedDetail again with the plain MoveSpeed.

I'll keep MoveSpeed itself as the base and work out the ridden speed from it, not overwrite it. That way dismounting cannot drift through repeated rounding. The test extends the smith's-request mount case. It pins the ridden speed to the exact formula for the raised mount's TempleteId, and it pins the speed after the Index = -1 request to the original MoveSpeed.